The COM-port trigger in the recording settings should act on the same recording states and record messages that the rest of the program now uses. Today it checks its own recording-state, running-state and message enumerations, and it treats preview as the state that allows a start. A falling DSR edge should stop a running recording and start one when stopped. An edge that arrives while a recording is still stopping must be ignored, so that a stop never turns into a restart.

Right now COMTriggerPort_PinChanged reacts only to DSR changes and ignores rising edges. It exits while g_iRunningState is eLoadingConfigFile and while g_iRecordingState is eStarting. Otherwise it sends eSTOP_RTC from eRecording and eSTART_RTC from ePreview. Elsewhere the code is moving to shared constants: STATE_STOPPED and STATE_RUNNING for run state, LIVEMODE and POSTPROCESSMODE for mode, TYPE_* for data types. This handler should check the same values and send the record messages the main window handles. Those are WM_START_RECORD and WM_STOP_RECORD, offset by WM_USER as SendThisMessage expects.

In the new model the risky moment is teardown, not start-up. I guard STATE_STOPPING so an edge that comes while a stop is in progress is dropped. Any state other than running or stopped falls through and does nothing. The handler no longer checks for a config-file load. Whether enabling the trigger during a load still needs guarding somewhere else needs a look before I rely on it. A test should show four things: a falling edge stops a running recording, it starts one from stopped, it does nothing while stopping, and rising edges are always ignored.